The measurement host can't instantiate any of the P10 digital video measurements. The section for them in the view-container registry exists but is empty. Opening a CMMB, DTMB, digital CATV, generic digital video EVM, ISDB-T, in-band EM, in-band spectrum, or DVB-T2 EVM view therefore finds no factory. These measurements should be created like the WiMAX and other already-registered ones.

The host keeps a dictionary that maps view-container names, such as "WimaxMeasViewContainer", to lambdas that build the matching measurement object. Under the "P10 digital video" comment there are no entries, so any lookup for those containers fails. The fix that fits the existing code is to add one entry per container, each pointing at its measurement class: CMMB, DTMB, DigitalCATV, EVMDigitalVideo, ISDBT, Ibem, Ibsp and T2EVM. A separate registration mechanism or reflection-based discovery would break from how every other family is wired here.

The key strings have to match exactly what the views ask for, including casing. Note "IbemMeasViewContainer" and "IbspMeasViewContainer", which differ in style from the others. I still need to check those names against the view side. The host project probably also needs references to the assemblies that hold these measurement classes, so the project files need a look too. A test should resolve each new key and confirm that the factory returns an instance of the expected measurement type.